The OCR gateway API key (setting "RenraTia.Invoice.Ocr.Gateway.ApiKey") is written to the settings store exactly as entered, so anyone reading the raw setting rows sees the key itself. The key should be kept encrypted at rest. Code that reads it through the normal settings API should still get the plain value, so the OCR gateway keeps working per tenant.

When a tenant value for the gateway key goes through ISettingManager, the setting store keeps that same string. The existing foundation tests check the definitions: the OCR engine setting is visible to clients, and the password rules default to "False". Nothing checks how the key is persisted. The likely cause is that the key's setting definition is not marked as encrypted. I plan to set that flag on the definition so ABP's setting encryption handles both directions for every reader. Encrypting by hand in the service that saves the key would miss other paths that write or read through ISettingManager. One edge case needs a look: tenants that already have a plain key stored. Once the definition is encrypted, decrypting those old values may not give the key back. I should also confirm the key is not marked visible to clients.

The test should use a fresh tenant id and write "key-123" with SetForTenantAsync. It reads the raw row from ISettingStore using SettingProviderNames.Tenant and the tenant id as a string, and asserts that it differs from "key-123". It then reads through GetOrNullForTenantAsync and asserts that it equals "key-123". The test file needs the Volo.Abp.SettingManagement namespace for ISettingManager and its tenant extension methods.